The app's session-start method is misspelled "BeingSession", so call sites read as nonsense and the name is easy to mistype or misread. It should be spelled "BeginSession" so the API says what it does. This matters because the typo spreads to every caller.

This page calls App.BeingSession() in three places. The first comes before it subscribes to ValueUpdated on the Direction characteristic and starts updates. The second comes before it unsubscribes the Direction and RPM handlers. The third comes after StopUpdatesAsync and StopData, where it restarts the session and resubscribes. The behaviour is fine; only the name is wrong. It is a plain typo for "Begin". I am renaming the method on App to BeginSession, so every caller has to change with it, or the build breaks. That is also the check: a clean compile means no stale call sites remain.

I could keep a forwarding alias under the old name. That seems pointless for a member inside the app, and the same naming cleanup is already renaming ActiveBLEDevice to ActiveAdapter. Other pages besides this one probably call BeingSession too, so I will search the whole project for it. The order of calls around each call site stays exactly as it is.